The plugin's code refers to peds through a project-wide alias, EUPPed, for Rage.Ped. It is declared once as a global using next to the assembly attributes. Some call sites also cast Globals.PlayerPed to EUPPed for no reason. Drop the alias and refer to Rage's Ped type directly everywhere, so readers meet the real type and do not need the C# global-using feature. Behaviour must not change.

Right now a single `global using EUPPed = Rage.Ped;` sits in the assembly-attributes file. Signatures such as GetFace, GetHeritage, GetOverlay, SetFace, GetApparel, the Drawable and Prop constructors, IsPedOnMarker and the PlayerPedChangedEvent delegate all take an EUPPed. The weapon save/restore code also casts `(EUPPed)Globals.PlayerPed` before passing it to natives. Since the alias is exactly Rage.Ped, those casts do nothing, and the alias only hides the type. I am removing the global using and writing Ped in every one of those places. I am also dropping the casts, because Globals.PlayerPed is already usable as a ped and the natives marshal it the same way.

Files that do not already import Rage need `using Rage;`, for example the Prop file and the delegate file. I still need to check each remaining file that mentions EUPPed for an existing import. A build will catch any I miss. One point to confirm: in files that import both Rage and RAGENativeUI, or that define their own Prop and Drawable types, Ped must resolve to Rage.Ped without ambiguity. Nothing observable should change, so the existing tests should pass untouched. A compile of the EUPMenu.Tests project, which sees internals, confirms that methods such as GetHeritage and GetOverlay still bind with Ped arguments.